The card classes and dialog helpers in the InterfaceClass namespace use meaningless short names. NodeSceneCard derives from `bm`, overrides `btw()`, and drives ConfirmDialog through calls like `bru`, `brj`, `brr`, `brs`, `brt` and `brw`. That makes the code hard to read and maintain. Maintainers want descriptive names across the project, with no change in behaviour.

Today NodeSceneCard inherits from a base class named `bm` and handles clicks in an override called `btw()`. ShowConfirm reveals a second button, sets the text, and shows the dialog. It hides a target object, then wires two callbacks. Both callbacks restore the target and close the dialog, and the second also deletes a file under persistentDataPath and destroys `gc`. None of this is legible from names like `bru` or `brw`. The fix is a pure rename. The card base becomes Card with OnClick. The dialog methods become ShowButton2, SetContent, Show, SetButton1Action, SetButton2Action and Close, matching the SetTitleAndContent, SetVisible and listener names being adopted elsewhere.

The logic has to stay identical. That includes the call order: the second button is revealed and content set before Show, and each callback keeps its own effects. The encoded `_0g116dB` string arguments stay exactly as they are. The rename must also reach every other subclass and caller, such as FileSceneCard, LinkCard, UrlCard, ActionCard and the GameManager classes, or the override will no longer match. A build plus a quick check that clicking a card and confirming a deletion still work is enough.